When there is no configuration file yet, the JSON configuration layer only creates an empty file and does not fill it. If the next start comes before any change has been saved, the store has to read that empty file. A new configuration should be saved to disk straight away, so a later start, even one with no changes in between, always finds a readable file.

Today the constructor of NoahCfgJsonAccesslayer loads the file through ReadConfiguration when it exists. When it does not exist, it calls Util.CreateFileAccessSysAdm to create the file, and the comment says the content is written only by the first change or by Dispose. If the process ends before either of those runs, the file is left empty or unparsable. The next start sees that File.Exists is true and calls ReadConfiguration on it, which probably fails. The fix is to call WriteConfiguration(Configuration) right after the file is created. That reuses the normal write path, and since the file has just been created, the warning it logs when the file is missing does not fire. It is better than teaching ReadConfiguration to accept an empty file, because the file on disk is always valid JSON. The constructor comment needs updating to match.

The test should build NoahCfgDatabaseIF, reset _Instance, and build it again with no change made in between. This stands in for a second process. It should then check that PutConfigurationData succeeds, that the key is in the file, and that the value reads back as "blue".